When a poolable object that no pool created (for example a cell's icon) is released, it is destroyed. The cell that owns it releases the icon and then shows it again later, and by then the object is gone. Releasing such an object should leave it in place. An object that does belong to a pool should still go back to that pool.

Today BasePoolableObject.Destroy returns the object to its pool when it has one and answers true. Otherwise it calls Object.Destroy on the gameObject and answers false. That is wrong for poolables that are part of something else, like a cell's icon. The owner calls Destroy to release the icon and expects to show it again, but the GameObject has been destroyed. There is a second problem. A GameObject can carry more than one BasePoolableObject component, and only the one a pool made has pool set. If Destroy is called on a different component, it wrongly goes down the "no pool" path.

I'll fix both. Destroy will walk GetComponents<BasePoolableObject>() and return the first part with a pool to that part's pool, answering true. If no part has a pool, nothing happens and it answers false. The owner stays responsible for the object's lifetime.

Anything that relied on Destroy actually destroying pool-less objects needs a look. A test should check that a pool-less icon survives being released and shown again, and that calling Destroy on a sibling component still returns the object to its pool.